The helper that launches an external GDAL executable and waits for it to finish never releases the Process object it starts. Its handle stays open until garbage collection, which adds up when many conversions run. The process should be cleaned up deterministically while keeping the same return values and error message.

Right now the method sets SDK_ROOT, GDAL_DATA and GDAL_DRIVER_PATH under the application's startup path and calls Process.Start(psi). If that returns null, it shows a msgbox_e error and returns -1. Otherwise it waits with WaitForExit and returns ExitCode. The Process instance is never disposed, so its native handle lingers until a finalizer runs. This is probably called repeatedly during batch work, so those handles pile up.

I'll wrap the Start call in a using block and move the null check, WaitForExit and the ExitCode return inside it. A using block on a null reference is legal and just skips Dispose, so the -1 path still works. ExitCode is read before disposal, because the return value is computed before the block exits. I prefer this to an explicit try/finally calling Dispose, since it is shorter and still covers the path where an exception is caught by the existing catch. A test should check that a successful run returns the exit code, a nonzero exit code is passed through, and a failed start still yields -1.